The message DAO file in WelmeRel.Online.Message.DAO, like many other files across the solution, carries using directives for namespaces it never uses. These pull in needless dependencies and clutter the file headers. Trim them so each file imports only what its code needs, and make sure everything still builds.

The DAO file opens with a long list of using directives. Several seem to be leftovers nothing in the file references: Privitix.BlueNotifier.Message, Privitix.Message.Pusher, the three Privitix.BRM namespaces, Privitix.BlueNotifier.Security, Privitix.JsonRpc.Security and WelmeRel.Online.Tracking.Security. The ones I can tie to real use stay: Privitix.DAO, Privitix.Message, WelmeRel.Online.Message, WelmeRel.Online.Track.DAO, WelmeRel.Tracks and the System.Data namespaces. The same cleanup applies across many other files, so I'll do it as one sweep, changing no behavior.

The catch with dropping usings in C# is that one may still be needed for an extension method or for a type name with no other match. The compiler is the only reliable check, so the whole solution has to build after the sweep, including any conditional sections such as the #if !MONO blocks. I'll leave aliases like Bag and maildata alone. No unit test is needed; a clean build with no new errors or ambiguities is enough.